In the migration code, the parameter called sourceType does not hold a type. It carries the source identifier, such as an IMAP user name or a source file name. That misleading name makes the migrate and unmigrated-mail paths hard to follow. Rename it so it says what it holds, with no change in behaviour.

In this class, Migrate takes a sourceType string and passes it straight to AppsStorageEngine.UploadEML with the domain, user name and password. Callers elsewhere use the same value as an identifier, not a category. The IMAP Migrate assigns it to threaddata.IMAP_User and matches grid rows on COL_IMAP_USER. UnmigratedMailsPath runs Path.GetExtension and GetFileNameWithoutExtension on it to build a folder name. So it is really a source name, and "type" misleads anyone who reads it. I will rename it to sourceName here. I will do the same in the IMAP Migrate and in SaveUnmigratedMail, UnmigratedMailsPath and writeToFile, including their XML param docs.

This is a pure rename. The argument order and every call stay the same, so UploadEML receives exactly what it did before. A positional parameter rename does not break callers, but I should still search for any callers that pass the argument by name, sourceType: or SourceType:. I should also check that UploadEML's own parameter naming still matches. No new test is needed beyond a build. An existing migration or upload test that still passes confirms nothing changed.